The enum members have been renamed across the project: FixState.Error is now FixState.Failed, and UpdateState, DriverCategory and MechanismCategory got similar renames. The default fix state in DeleteDriverInfo still refers to the old name, so the build breaks. It needs to follow the new naming.

DeleteDriverInfo's constructor takes a FixState as its last parameter and defaults it to FixState.Error. Its summary comment says the same default. The FixState enum is now being renamed: callers elsewhere move from NotYetStarted to Idle, and Error becomes Failed. Once the rename lands, the old default no longer compiles. The fix is to point both the default argument and the doc comment at FixState.Failed. That keeps the same meaning: a driver counts as failed unless a caller passes another state. I am not introducing a new default such as Idle, even though the delete list builder passes Idle explicitly.

The other constructor parameters, DriverCategory and MechanismCategory, only have their types referenced here, so nothing else in this file needs to change. The sibling view models need matching edits for UpdateState and DriverCategory. A test should construct DeleteDriverInfo without a state and check that State equals FixState.Failed.